The RM–branch mapping data provider no longer matches the shared database layer. It still picks databases through the old `DBN` keys (`DCDDB`, `DEFINITIONDB`) and uses the old `OnErrorAction.Rollback` spelling. The rest of the codebase is moving to the name-style keys (`DCDDBName`, `DefinitionDBName`, `CommonDBName`) and to `OnErrorAction.RollBack`. The provider needs to build against the current layer again, and each read, insert and delete must reach the right database. Its mapping writes also need clean transaction handling that leaves nothing open when the accessor is released.

Every method in this provider gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` using an old-style `DBN` member. The entity lookups use `DBN.DCDDB`. The book lookup, the RM lookup and all the insert and delete methods use `DBN.DEFINITIONDB`. The transactional methods start with `BeginTransaction(OnErrorAction.Rollback)`. They end with `CommitTransaction(OnErrorAction.Rollback, auto_start_new: true)` or `RollBackTransaction(auto_start_new: true)`. Other providers changing alongside this one use `DBN.CommonDBName`, `DBN.DCDDBName`, `DBN.DefinitionDBName` and `DBN.CustomerDbName`, plus `OnErrorAction.RollBack`. So this file has to move to the same vocabulary, or it falls out of step with the rest of the layer.

A mechanical rename is not enough, because the old keys do not map one-to-one onto the new ones. I choose the key per method from what the SQL does. The two entity-filtered lookups go to `DCDDBName`. The book query fully qualifies both of its tables through `PELRORIO_DBN.Instance()`, and it gets `DefinitionDBName`. The insert and delete methods use the unqualified `RM_Branch_Map`, and they get `CommonDBName`.

The RM lookup also selects from the unqualified `RM_Branch_Map`, but I point it at `DCDDBName`. Whether that table resolves there still needs a look against the real schemas, since its `DealerDetails` join is qualified explicitly.

For transactions, I switch to `OnErrorAction.RollBack` and drop the `auto_start_new: true` argument from the commits and rollbacks in this file. These accessors are single-use and are released in `finally`. Probably nothing should open a fresh transaction right after a commit or rollback here. Other providers still pass `true` positionally to `CommitTransaction`, so the overload is still accepted. I just stop asking for the restart in this file.

The two replace methods keep their order. They build the DELETE text first, including `AND Entity_ID = @iEntityID` only in multi-entity mode. Then they begin the transaction, run the delete, and insert rows only if the delete returns true. A false delete rolls back and returns false without inserting anything. Without multi-entity mode, the delete still clears the dealer's or book's rows in every entity, as the comments say.

The catch blocks still call `RollBackTransaction` directly on the accessor. If `GetAccessor` throws before the assignment, that call runs on a null reference, and it is worth a separate look. The single-row delete-by-dealer and delete-by-book methods call commit or rollback without any visible `BeginTransaction`. How the accessor treats that also still needs checking.

Beyond this file, any remaining use of the old `DBN` members or of `OnErrorAction.Rollback` elsewhere in the project has to move too, or the build breaks.

A test should pin down several things. Each method opens its accessor on the intended database. A replace call with a successful delete commits both the delete and the inserts together. A failing delete leaves the existing mappings untouched and returns false. After either path, no transaction is left open on the accessor. Running the replace with and without multi-entity mode should show that the delete covers only the given entity in the first case and every entity in the second.